The binder generator nested in the scrn macro keeps its state in fields named dxa, dxb and dxc through dxh. The names say nothing about what each field holds: the screen name, the list of binder types, the current type, the list enumerator, and the addScreenBinder reference and call under construction. That makes the lazy enumeration and the per-binder node construction hard to review or change safely. The fields should carry names that describe their contents. The emitted addScreenBinder(sname, type) calls, their order, and the enumeration and disposal behaviour must stay exactly as they are.

BinderCodeGenerator stores the screen name in dxa and the binder type list in dxb, then hands both to BinderCodeEnumerator. The enumerator copies them into dxg and dxh. In state 2 of MoveNext it opens dxf from dxh and moves to NextBinder. That method advances dxf, puts the current type in dxc, and builds a fresh ReferenceExpression dxd named "addScreenBinder". It wraps dxd as the target of a new MethodInvocationExpression dxe, with the lifted screen name and type as arguments, and yields dxe with state 3. DisposeBinderEnumerator disposes dxf. The logic is fine. The problem is only that none of these names carries meaning, so a reader has to trace every assignment to learn what a field is.

The fix is a pure rename, and I want nothing else to move with it. In the generator, dxa and dxb become screenName and binderTypes. In the enumerator, dxc through dxh become binderType, addScreenBinderReference, addScreenBinderCall, binderEnumerator, screenName and binderTypes. Reusing screenName and binderTypes in both classes makes it plain that the enumerator holds copies of the generator's arguments.

Renaming has two subtleties. The constructors already take a parameter called binderTypes, so the field assignments must keep the this. qualifier, or the parameter would be assigned to itself. The other is that the field names collide with the parameter name, which is legal C# but must be written carefully.

I considered converting the fields to locals or rewriting the state machine as a plain iterator. I'm not doing that here. The Yield and _state protocol depends on these fields surviving between MoveNext calls, since binderEnumerator must persist across yields. Any restructuring would risk changing when the list enumerator is opened, and the existing comment says that happens lazily on the first MoveNext, so types added after GetEnumerator but before the first MoveNext are still included. The other macro generators in the project are receiving the same kind of descriptive renaming, which keeps this one consistent with them.

Edge cases stay as they are: an empty list yields nothing and disposes at once, and a new call node is still built per binder so no AST node is shared. The fields are internal, so I still need to search the project for any direct access to dxa through dxh outside this nested class. Reflection or serialization that relies on field names would also break, because the classes are marked Serializable. That dependency seems unlikely, but I'll check.

A test should expand a scrn declaration with several binders and confirm one addScreenBinder call per type, in list order, each with the screen name as its first argument and a distinct node instance. It should also cover adding a type between GetEnumerator and the first MoveNext, and an empty binder list producing no statements.